When a push message arrives on the phone through Firebase Cloud Messaging, nothing in the app hears about it. Screens such as the Pix checkout need to react when a payment or similar notification comes in. Forward every received push message's data and title to the app's view models.

Today the Firebase configuration only registers the shared CrossFirebaseCloudMessaging.Current and the analytics instance as singletons in the container. Nobody subscribes to NotificationReceived, so an incoming message is shown by the system at most and never reaches app logic. View models already talk through Prism's event aggregator, and there is an AppUtils.PublishEvent helper. So I want to hang a handler on NotificationReceived right here and publish a PubSubEvent whose payload is the message's data dictionary. I will call it PushNotificationEvent and put it in PrismUtils. That keeps the view models off the Firebase plugin.

The notification's title is not part of Data. I will copy Data into a new dictionary and add the title under the "title" key. That way I don't mutate the plugin's dictionary, and subscribers get a single payload. If Data already has a "title" key, the indexer overwrites it rather than throwing. That is acceptable, but the event's doc comment should state it. I should probably check that e.Notification.Data is never null, because the copy constructor would throw on null.

Subscribing at builder time runs once per app start. That is why I use Current directly rather than resolving the service. A test should raise a notification and assert that subscribers receive the data plus the title.